The trade panel shows its slots backwards. Slots that should list items from the world save's storage are hidden, and the unused slots past the end are shown empty. Stored items should appear in their slots and the leftover slots should be hidden.

The refresh loop walks worldSave._storage and takes a Ui_Trade_Slot from _slots for each entry. It then calls ObjectUtil.SetActive on that slot's gameObject with false before filling in the item name and count. A later while loop runs from the current index up to _slots.Length and activates the rest. So the two active flags are swapped: filled slots get deactivated and spare slots get switched on. That is why the panel shows blank buttons and never the items.

The fix is to swap the two booleans: true for each slot that receives a storage entry, false for the trailing ones. Nothing else needs restructuring. I should still check whether slots skipped by the CardDraw.HasTrueName check get hidden again and whether the index still advances past them. I also need to confirm that _slots is never smaller than the storage count. A test should fill storage with fewer entries than slots and assert that exactly the first matching slots are active and the rest inactive.